The ASM code has misspelled identifiers. The GetRegistrations out parameter is named getRestriationsOut, and ConstructKeyHandleAccesToken is misspelled too. Some local names also mislead, such as allowEmptyKeyId and a found request held in a variable called requestType. Callers using named arguments see the typo, and the misleading names make the code harder to read. The names should be corrected without changing behaviour.

The interface declares GetRegistrations(ushort authenticatorIndex, out GetRegistrationsOut getRestriationsOut), and its XML param tag repeats the typo. The implementing method uses the same misspelling. In C#, parameter names are part of the public surface for named arguments, so I rename the parameter to getRegistrationsOut in the interface, its doc comment and the implementation together. Keeping them aligned avoids a mismatch between the interface and the implementation. Any caller that passes the argument by name (getRestriationsOut:) would break, so I still need to search the project for those uses.

While I'm there I rename the private ConstructKeyHandleAccesToken to ConstructKeyHandleAccessToken and update its register and authenticate call sites. I rename allowEmptyKeyId to keyIdsGiven, because the flag is true when keyIDs are supplied. The comment above it already says so. In the request dispatcher, I rename requestType to request, since it holds the found request object and not a type. None of this changes behaviour, so the existing tests should pass unchanged.